In the store user management screen, two actions crash when no user row is selected in the user grid. Removing a user with nothing focused fails once it reaches the focused profile, and editing a user's profile with an empty grid throws while reading the focused row's identifiers. Editing can also crash when the user's profile is not in the loaded list of active profiles. Both actions should do nothing quietly when no row is selected. The edit dialog should still open with no profile name when the profile is not among the active ones.

Both handlers start by reading `gridViewUsertienda.GetFocusedRow() as seg_perfil_usuario_tienda`, and neither checks the result. In the delete handler the confirmation dialog comes first. After the user answers Yes, `perfilUsuario.seg_permiso_usuario_tienda` is read off a null reference. In the edit handler, `GetFocusedRowCellValue` for `pfl_id_idt` and `put_id_idt` is cast straight to `Guid`, and with no focused row the unboxing throws. There is a separate fault further down. The profile name is taken as `.Where(...).FirstOrDefault().pfl_nombre_nbr`, so a profile that is missing from the `segperfilBindingSource` list gives a null dereference.

I add an early return when `perfilUsuario` is null in both handlers. In the delete handler the check goes before the confirmation dialog, so the user is not asked about a row that doesn't exist. I chose a silent return over a warning message because a button press with nothing selected is harmless, and the existing comments already treat a selected row as the precondition. For the profile name, I project `pfl_nombre_nbr` before `FirstOrDefault`, so a missing profile yields a null name and no exception. The dialog still opens. I update the comments to describe the guarded behaviour instead of the assumption.

One case stays open. `controladorTienda.UsuarioPorID(...).usr_nombre_nbr` is still dereferenced without a check, so a user ID that can't be found would still throw. That probably needs a look separately. Tests should cover four things: delete with an empty grid neither prompts nor calls `EliminarUsuario`; edit with an empty grid returns without reading cell values; edit for a profile absent from the active list opens the dialog with a null `_perfil`; and the normal paths behave as before.